Team parsing for the Baseball-Reference pages uses two different spellings for "no team resolved yet": one parser starts from MLB.Team.Unknown, another from MLB.Team._INVALID. They are meant to be the same marker, but nothing makes them match, so a check against one can miss a value set with the other. Every parser should start from and compare against one shared "no team" marker. Then unresolved teams are recognised and skipped the same way in all of them, and the marker can be changed in one place.

In this file, four places start a team variable at MLB.Team.Unknown before looking up the site's code in BaseballReference.BrTeamToMlbTeam. In two of them, when the code is not in that map, MLB.GetTeamCode is called with the year. If the result equals MLB.Team.Unknown and is not a defined MLB.Team member, the row is treated as a club we don't track. A sibling parser does the same work but starts from, and compares against, MLB.Team._INVALID. Because the sentinel is spelled two ways, whether an unresolved team gets caught depends on which member GetTeamCode returns and which one the caller checks.

I want one named value on MLB that every caller uses. Then initialisation and comparison always refer to the same thing, and what "invalid" means is decided once, next to the enum. Simply picking Unknown or _INVALID and renaming everywhere would also unify the callers. But it leaves the meaning tied to an enum member, and the skip condition also calls Enum.IsDefined on the same value. Whether that condition can ever be true depends on whether the sentinel is a defined member at all. I need to check how GetTeamCode reports a miss, and make the shared value match it exactly. Otherwise the skip paths here and in the sibling file stay dead or fire when they shouldn't.

Besides the six spots here and the three in the sibling parser, I need to search for any other use of Unknown or _INVALID, and update GetTeamCode if it returns one of them. A test should feed a team abbreviation that is neither in BrTeamToMlbTeam nor known to GetTeamCode for that year. The test should check that the row is skipped in both parsers, and that a mapped abbreviation still resolves to its team.